Backing up the setup files (File > Backup setup files) should leave the session's calibration unchanged once the export finishes. The pixel sizes (PixelX, PixelY) and the screen scale should come back as they were before the backup. Otherwise a measurement taken after the backup uses the wrong calibration.

When the user answers Yes and PercentageResize is not 100, the backup handler forces PercentageResize to 100 and calls SalvaSetup, so the exported files hold 100. It keeps the previous scale in MemoriaPercentageResize, using 0 to mean it was already 100. It keeps nothing for PixelX and PixelY. So if saving or reading the setup touches those values, they are not put back. I will store all three values unconditionally in their Memoria copies: MemoriaPercentageResize = PercentageResize, plus MemoriaPixelX and MemoriaPixelY. After the export, RipristinaCalibrazioniIniziali restores them. That also drops the 0 sentinel.

RipristinaCalibrazioniIniziali still needs a look. Its handling of MemoriaPercentageResize = 0 has to change, and it must restore the pixel sizes too.

In the test, I set PixelX = 0.5 and PixelY = 0.4 before clicking the menu item. Afterwards I assert that PixelX, PixelY and PercentageResize read 0.5, 0.4 and 100. Those are the session's values after the run.